The SQL-building code in the phone-interface data layer sizes its string fragment arrays through StringArrayFactory.Create instead of plain array allocation. That indirection adds nothing, and it makes simple string concatenation harder to read and to trust. Every place that builds a fragment array before joining it with string.Concat should allocate the array directly. The generated SQL must stay exactly the same, with no change to array sizes, element order or fragment values. The goal is clearer code and one fewer dependency on a helper of unclear purpose.

In this file three methods build SQL the same way. Each one gets an array from StringArrayFactory.Create with a length from IntConstants.Get(...), fills slots at other IntConstants indices with literals from StringResources, escaped values such as EscapeSqlText(m.startDate) or EscapeSqlText(model.UpstreamID), and filter strings. The arrays are saleorderarray, accountUnitSqlarray and sqlParts. The call sites only need a string[] of the requested length. The factory is probably a thin wrapper around array allocation, but I will check its body to confirm it has no side effect, such as pre-filling slots or caching arrays, before I drop it.

If Create does only allocate, then new string[IntConstants.Get(n)] behaves the same. I keep the same IntConstants key for every length, so the size is still resolved at runtime exactly as before and each slot stays where it was. I am not folding the constants into literals or reworking the concatenation into a StringBuilder or string.Format. Either of those would widen the change and put the exact SQL text at risk, when the aim here is only to remove the indirection. Any slot left unassigned stays null either way, and string.Concat treats null as empty.

The same pattern exists in several other PhoneInterface files and in the WEBEditionName code, so I am replacing it there too. After that I will search for any remaining StringArrayFactory callers and decide whether the type can go. To test this, I would capture the SQL these methods produce for fixed inputs, including an empty UpstreamID on the accountUnitSqlarray path, and assert that the strings are byte-for-byte equal before and after.